The client tests walk the client tree twice over. SelectClient has its own breadth-first loop over the tvClient nodes, and further down the file another helper collects every node of a TreeView with essentially the same queue walk. Two copies of one traversal can drift apart, and anyone reading SelectClient has to decode a dense one-line loop body. I want a single shared tree walk that both the node-listing tests and SelectClient use, with no change in behaviour. SelectClient should still fail with "no tree node for client N" when no node matches.

Today SelectClient gets the tvClient TreeView through Field and seeds a queue with the root nodes. It dequeues one node at a time, and if that node's Tag.ClientId matches it sets tv.SelectedNode, calls Application.DoEvents and returns. Otherwise it enqueues the children. When the queue empties it throws "no tree node for client " plus the id. Lower in the class, AllNodes performs the same breadth-first walk but gathers every node into a List(Of TreeNode). Other tests already use it to look at the whole tree. The duplication is the only problem, since both walks visit nodes in the same order.

I plan to move AllNodes above SelectClient and rewrite SelectClient to take FirstOrDefault over AllNodes(tv) with the ClientId predicate. The order of the list is breadth-first, so FirstOrDefault picks the same node the old early return did. If the result is Nothing it throws the same message. Otherwise it selects the node and pumps messages as before. I considered the reverse, building AllNodes on top of a search helper, but a list of all nodes is the more general primitive and the tests that use it need the full list.

One difference is that the new version always walks the whole tree before it picks a node, whereas the old loop stopped early. The test trees are small, so this does not matter. Tag.ClientId is still a late-bound access. A node whose Tag lacks ClientId would fail at the same point in both versions, except that the new one reads the tags only up to the first match, the same as before. Existing tests that call SelectClient and AllNodes should pass unchanged. Nothing outside this class needs to change for this.